The native admin interop code uses confusing local names for FFI error slots and option pointers. Many helpers call their error out-parameter `error2` even though there is no first `error`. Other files use `ignoreErr_` for a value that is actually checked and thrown, or names like `natives` and `naturalsToDispose` that don't describe what they hold. These names make the error-handling paths harder to read and review. I want clear, consistent names and less temporary clutter, with no change at all to behaviour, ownership, or what gets thrown.

In this file, every helper that calls into the native layer declares a local error pointer named `error2`, starts it at IntPtr.Zero, and passes it by ref or out. Then it either hands it to KafkaException.ThrowIfFfiFailed or, in the destroy helpers, to ReleaseError. That covers NewList, DestroyList, DestroyMap, DestroyNewTopic and the topic-collection builders. There is no `error` variable next to any of these, so the "2" suggests a second error slot that doesn't exist. A reader could reasonably go looking for the first one. The clear fix is to call the slot `error`, since ReleaseError already uses `error` for its own parameter.

One place needs more care: the loop that builds UUIDs from topic ids. It declares its error slot with `var` inside the foreach. Other branches of the same builder declare `error` in their own blocks, and I'd rather not rely on scoping subtleties. A name that says what the slot is for also reads better there. So I'm calling it `uuidError`. Each iteration still starts it at zero before UuidNew, and ThrowIfFfiFailed still checks it right after, so the reset-per-call behaviour stays exactly as it is.

The second pattern is a one-use temporary for native options. In the list-topics and describe-cluster paths, `native` holds the result of NewListTopicsOptions or NewDescribeClusterOptions and is passed straight into CallWithOptions. Inlining the call removes a name that adds nothing. I have to confirm this changes no ownership. Evaluation order is the same, since the options are built right before CallWithOptions runs. If the options builder throws, CallWithOptions is never entered, which is also true today. Responsibility for destroying the options stays inside CallWithOptions via the destroy delegate, so inlining doesn't open a leak window the temporary didn't already have.

I'm also rewording the comment above the zero-initialised `list` in the topic-names path. The current wording, "the finally block is a no-op", hides why it works: DestroyList returns early on IntPtr.Zero. The new comment names DestroyList, so the connection to that zero guard is explicit.

The same cleanup belongs in sibling files so the codebase stays uniform:
- `ignoreErr_` becomes `err` in the transaction-listing map walk, because that value is in fact thrown on.
- An unused `futures` declaration is dropped there.
- In the election and reassignment code, `naturalsToDispose` becomes `partitionNatives` and `natives` becomes `targets`, with the comment about index alignment updated to match.
- The remove-members and alter-reassignments options temporaries get the same inlining.

Other files in the same partial class probably have leftover `error2` names too, and they still need a look.

Since this is purely renaming and inlining, no new test targets the names themselves. Existing admin tests should keep passing unchanged. The behaviour worth confirming is that:
- an FFI error raised while adding to a list, or while creating a UUID, still surfaces as KafkaException;
- pins and partially built lists are still released when that happens;
- destroy helpers still tolerate a zero handle and swallow destroy errors instead of throwing from finally blocks.